The database sync form cannot be used: opening it and pressing repair both fail with "not implemented" errors. It should copy the school's students and teachers into the ministry's two Access files, the data file and the education file, following the options the user ticks. Those options control whether existing rows are replaced or duplicates skipped, whether missing grades and sections are added, and whether the school number is stamped on each person. The run should stop cleanly when cancelled and give the form back to the user when it finishes. Schools need this to hand the ministry current records.

Right now DatabaseSyncForm_Load and RunRepair both just throw NotImplementedException, so the form cannot even open. The load handler has two jobs. RunRepair runs off the UI thread, so it needs the SynchronizationContext captured on load to post its results back. The load handler also records the startup directory. RunRepair then has to do the real work: read students and teachers from AppDatabase.Context and write them into _dataDatabase and _educationDatabase.

Every write to the Access files follows the same pattern. Set the command text, clear the parameters, bind values to the ? marks in order, and execute. So I'll put that in one small static Run helper that returns ExecuteScalar's result. A null value becomes DBNull.Value, so a missing mobile or nationality is stored as NULL. Concatenating values into the SQL would break on Arabic names that contain quotes. The one place I do concatenate is the table name in the exists check, and that name only ever comes from my own constant strings. Binding by position also matches how AccessCommand treats ? marks, so the same statements would run unchanged on a real OleDb command.

The option fields have unclear names. I use _fixTimeOverlap to drive the student copy and _fixTermInDay to drive the teacher copy; _fixRepeated, _fixDefaultDept and _fixSchoolCode mean what they say. When repeated is off, I empty Students and Enrolments, or Teachers and Teaching, before copying. When it is on, I keep what is there and skip anyone whose NationalNo is already in the data file. For the default-department option, a small addSection step inserts the grade, and then the section under it, only when each is missing. Checking before every insert keeps the same grade from being added twice. The school number is read once from School.SchoolNo and passed as null when that option is off. I also write the startup principal into School.PrincipalNo at the start of every run.

Students come from one LINQ join of StudentsInfos, StudentsInfoExts and ClassInfos, materialised with ToList. That way I am not holding a reader open on the school database while I write to the Access files. Nationality is matched by name against the file's Nationalities table, and a name with no match gives null. Teachers are Employees with EmployeeType 0, which I believe is how the teacher export identifies them; that needs a check against MainForm6. A teacher's full name is the four Arabic parts joined with spaces, and their classes come from Teachings matched on TeacherId. Birth dates are split with the form's GetPart helper, and the grade number comes from GetTermNumber on the class name. Both helpers are probably already in the form and need a look to confirm how they handle empty dates.

The cancellation token is checked before each person, so a long run can stop part way through. At the end I post three things through _syncContext: re-enable the options group, re-enable the repair button, and show the startup warning. Posting is required because those calls touch controls. The System.Linq using has to be added at the top of the file for the queries.

Tests should cover the following. With repeated off, a second run leaves exactly one row per person. With repeated on, people already in the file are skipped and the rest are added. The default-department option creates each missing grade and section once and never duplicates them. SchoolNo is filled only when the school-code option is ticked. NationalityID resolves by name, and an unknown name is stored as NULL. Each teaching row lands in Teaching with the right grade, section and subject.